The shell coefficient entry at 75 degrees gives -0.200 and -0.300 in the two slots where the neighbouring entries at 60 and 76 degrees give -1. Actions for roofs near 75 degrees are therefore wrong. That entry should match its neighbours so computed coefficients come out right.

In ActionCalculator, the table of ShellElement entries is keyed by an angle. The 60 and 76 entries, and the 45 entry with ElementMaterial.CaseA, all end with the pattern -0.200, -1, -0.300, -1. The 75 entry ends with -0.200, -0.200, -0.300, -0.300 instead. That looks like a slot was filled by copying the value next to it rather than entering -1. Because 75 and 76 have identical positive values, the negative set at 75 should match 76. As it stands, any lookup or interpolation that uses the 75 row gets a much milder value in those two positions.

The fix is to correct the data in that row, not to patch it in lookup code, so every consumer picks up the right values. Nothing else in the table should need changing. A test should look up the 75 degree entry and check that its last four values are -0.200, -1, -0.300, -1. It should also check that a value between 60 and 75 degrees interpolates toward -1 in those two slots.